When a booster such as the Cross clears red and green pieces, the red-green meter does not count them. In level 7 that meter should fill and fire a colour bomb at the end of the round. Booster clears should charge the meter, and trigger the other clear effects, the same way normal matches do.

Right now an Element's view is destroyed as soon as its piece is cleared. It uses the inherited DestroySelf from ItemView. The engine, though, still looks the view up on the grid after the piece's elimination command has begun. The red-green meter's fly effect needs it, so do the diamond box's effect and a candy's replacement. With a booster clear, the view is probably already gone when that lookup runs, so the pieces are never counted. My fix is to override DestroySelf so that the real destroy is deferred through a MTCallFunc action on the element's game object. That way it runs after the engine's current step. I capture the ElementModel first.

When the deferred call runs, I destroy the view only if LevelController.Current and its currGridView still exist and grid.GetElement on the captured model still returns this view. If a replacement has taken its place, or the level is gone, the view is not destroyed. This fits better than adding special cases to every consumer, because every late reader benefits from it. A test should load level 7, use the Cross on the active centre cell, and check that a colour bomb (Bomb, subType 4) appears on the board.